When one export writes several G-code files, the edition limits on contours and drill holes are counted again from zero for each file, so the limits do not hold for the export as a whole. They should be counted across every file of one export.

Right now BuildFullGCode creates a ProgramBuilder, builds a GCodeBuildResult, writes it either to app data or to the given folder, and returns nothing. The programs (GenericIsoProgram, MaxMakeProgram, CustomProfileProgram) keep their contour and drill counters across the operations of one program, but each call starts both counters at zero. Nothing is carried from one file of an export to the next, so each file gets a fresh allowance.

I plan to have BuildFullGCode return the result and take an optional earlier result. That result is passed through ProgramBuilder.BuildProgram and BuildWithSelectedPostProcessor into all three programs. Each program starts its counters from earlierFiles?.ContourCount and DrillHoleCount and stores the final totals back on the result. Because the new parameter is optional, single-file callers behave as before. The export loop that calls BuildFullGCode still needs a look so that it feeds each result into the next call. A test should build two files in a row and check that the counts carry over and that the limit applies across both.